SyncRigbod's velocity-sync handler carries clutter: the elapsed-time calculation multiplies by a pointless 1f, and the extrapolated position is declared on one line and assigned on the next. I want it tidied so it reads plainly, with identical behaviour. This is part of a wider cleanup of redundant code across the project's scripts.

In the velocity update, once the early return for the responding connection or the serverOnly/non-server case is passed, the handler stores newVelocity. It then computes timePassed as the tick difference cast to float, times 1f, divided by TimeManager.TickRate. After that it declares virtualPos and only assigns it on a later line, as pos plus newVelocity times timePassed. The 1f factor does nothing because the cast to float already makes the division floating-point. The separate declaration adds nothing either.

I'll drop the multiplier and initialize virtualPos where it is declared. I'll leave the float cast in place, since it is what prevents integer division. The RepeatObject.center wrap, the assignment to pos and the tick update all stay the same. Nothing else depends on this, so no other code needs to change. A test only needs to confirm that the extrapolated position for a given tick gap, velocity and TickRate comes out the same as before.